When a meal order comes in and one of its dishes has no matching POS dish, the "dishes could not be matched" message is lost. The ordering result text overwrites it afterward. The reply should keep reporting the unmatched-dish problem so staff can see that the order was incomplete.

While parsing an incoming order, the loop checks each dish code against posSysCosDishList. When no dish matches, it sets sQryResult to the table number followed by a note that the dishes did not match. Later, if modelList has any entries, sQryResult is unconditionally replaced with the mealretstr from mealOrderBusiness.MealOrder plus a line break. The result is that a partially matched order reports only the success text, and the mismatch warning disappears.

I'll set a local flag at the point where a missing dish is detected. I still call MealOrder so the matched items are placed, but I adopt its return string only when the flag is clear. I don't want to skip the order, because that would drop the dishes that did match. I also can't rely on inspecting sQryResult's text, since it holds other parse results too. The flag has to be reset for each message, so it belongs next to sQryResult's initialisation. A test should feed an order with one unknown dish code and one known code, then check that the warning is what gets returned and that the known dish is still ordered.